The spatial autocorrelation test class has gone stale. The map-files test still says it waits on another component's output writer, which no longer holds. A separate test checks that a second Moran or Geary calculation in the same process runs over its own point set, not the first one's, but that scenario is already exercised inside an existing Moran test. Please tidy the tests so they describe the current state and keep that guarantee covered once.

The test class has a note above MapFilesOfEachCalculation saying it waits on 001's CFileOutput.Write for map files. The test is already a plain [Fact] with nothing skipped, so the note probably describes a dependency that has since landed and now only misleads. I'll drop it and leave the test body alone.

SecondCalculationUsesItsOwnSet runs Moran on the clustered set, then Moran on the checkerboard set, then the same pair with Geary, and checks fixed six-digit values. The Moran test that asserts clustered.GetMoran and the randomization Z already goes on to build a fresh checkerboard set and compare checker.GetMoran against a closed-form expression at nine digits. That is stronger than the 0.665265 and -0.477592 literals, and it already catches state leaking from the first calculation. So the separate test mostly duplicates it, and the reason for that ordering was stated only in that test's name. I'll move the reason into the comment on the checkerboard step: the second calculation in the process must use its own set. Then I'll delete the standalone test.

The Geary half of the removed test, 0.251051 and 1.108194, doesn't go anywhere. I should check that a Geary test elsewhere in the class still covers the clustered-then-checkerboard sequence. If it doesn't, I'm giving up that coverage knowingly. No production code changes. What has to stay pinned down is that the checkerboard Moran result, computed right after the clustered one, still matches its closed form.